The title identifiers for the destination-folder warning and error dialogs in the WPF installer runner are misspelled as "DesdDir…" rather than "DestDir…". Every other destination-folder string id is spelled "DestDir". Because of this, the titles are hard to find by search and look like a typo to anyone reading the code. The same slip ("Reslover") shows up in the template token resolver. These names should be spelled correctly and consistently. The title strings users see, and the dialog behaviour, should stay exactly as they are today.

The view model checks the chosen destination folder and switches on `DirectoryCheckError`. For `AlreadyExists` (only when `HasInstalledVersion` is false), `SystemDirectory` and `DriveRemoveable`, it calls `ShowMessageAsk` with the warning title and returns if the user declines. For `DriveCDRom`, `InvalidDrive`, `InvalidPath`, `DriveNotReady`, `InsufficientAccess` and `InsufficientSpace`, it calls `ShowMessage` with the error title and returns. Every one of these calls reads its title from `StringIdConsts.DesdDirWarningTitle` or `StringIdConsts.DesdDirErrorTitle`. The message bodies use the correctly spelled `DestDirExists`, `DestDirSystem`, `DestDirTargetArg` and the rest.

The cause is plain: the two title fields in `StringIdConsts` were declared with "Desd" instead of "Dest". Their values, "Wpf.DestDir.Warning" and "Wpf.DestDir.Error", are already spelled right. So the fault is only in the C# identifiers, not in the string keys the localisation lookup uses. That matters because I can rename the fields without touching any resource table, and the titles shown at runtime stay the same.

I will rename the fields to `DestDirWarningTitle` and `DestDirErrorTitle` in `StringIdConsts`, then update each use in this switch. I thought about keeping the old names as obsolete aliases that point to the new ones. These are `public static readonly` fields, so something outside this project could in principle reference them. But they look like internal constants for this WPF runner, so a clean rename seems better than leaving two spellings around. Still, I need to search the whole solution for any other `DesdDir` reference before I remove the old names. Anything I miss will show up as a compile error, not a quiet runtime failure, which makes the rename low-risk. I am leaving `DriveRemoveable`, the enum member, alone. It is also unusual spelling, but renaming it affects a different type and its callers, so it is a separate decision.

While fixing this kind of slip I also want to fix the nested struct `TokenReslover` in `ConditionalEntity`. It becomes `TokenResolver`, along with its constructor and its single use in the expression-evaluation path, where `ResolveToken` is passed to `Evaluator.EvaluateExpression`. Behaviour there does not change either. I will check whether anything outside `ConditionalEntity` names the struct. It is public and nested, so references are possible but probably few.

The edge cases are all about making sure each branch keeps its title type. The `AlreadyExists`, `SystemDirectory` and `DriveRemoveable` prompts must still get the warning title and still allow continuing. The remaining cases must still get the error title and still stop the Next step, as the doc comment on the constants describes. The multi-argument `InsufficientSpace` call sits across several lines, and its title argument must be updated too. The `HasInstalledVersion` guard on `AlreadyExists` stays as it is. I am also not changing anything about how the messages are formatted or which `Local` arguments are passed.

For tests, the main guarantee is that the solution compiles with no remaining `DesdDir` or `Reslover` identifiers. Beyond that, a useful test would drive the view model through each `DirectoryCheckError` value with a stubbed message service. It should assert that the warning cases request the "Wpf.DestDir.Warning" title and can continue, and that the error cases request "Wpf.DestDir.Error" and abort. That pins down that the rename did not swap a title. A small test of `ConditionalEntity` evaluating an expression with a local token would confirm the renamed resolver still resolves tokens.